The main menu's C25 items, Export and Excel Template, are not covered by the report job tests. Export should write the users, but not function cards such as a fire card, into a copy of the Excel template in a folder the operator picks. Excel Template should place an exact copy of the installed template in the chosen folder. Both run behind a modal folder dialog, so they are easy to break without anyone noticing. I want tests that drive these menu items the way a user would and check the files that come out.

The report job tests already drive the client through its real forms and check the files it leaves on disk. One example is the month file test that asserts the old file is gone and `s.Server.MonthFile` exists. Neither `tsmiExport` nor `tsmiExcelTemplate` on `frmMain` has a test. Both open a folder browser modally, so a plain `PerformClick` would block until something answers the dialog.

To answer it, I'll start a short WinForms `Timer` before the click and stop it afterwards. On each tick it looks through `Application.OpenForms` for a form whose type name ends in "DialogForm". That is probably how the harness hosts common dialogs, but it needs a look. By reflection with the class's `bf` flags, it finds the field whose type is a `CommonDialog`, sets `SelectedPath` on the `FolderBrowserDialog`, and sets `DialogResult.OK`. I prefer this to adding a test seam in production code, because the tests keep going through the menu exactly as a user does. A shared helper keeps the two tests short.

Both features read `template.xls` from beside the client, not from the server folder. Under test the client's folder is the runner's folder. So setup copies the install's template from `s.Server.Folder` to `My.Application.Info.DirectoryPath`, overwriting any earlier copy. It also creates a folder named with a fresh GUID to save into. The fresh folder matters for the export check: `Single` on `Export_*.xls` then asserts that exactly one file was written, with no leftovers from earlier runs.

For the export I'll add two rows to `gdtUsers`. One is a real user, Ana, with ID 123456, job title Welder and `FCard` 0. The other is named "Fire card" with `FCard` 240, and it should be left out. I read the sheet back with NPOI. `LastRowNum` equal to 1 pins down a header plus exactly one data row. I look up cells through the header names "User", "ID" and "Job Title" rather than by fixed column positions, so a reordered template won't break the test. The ID is asserted as the string "123456", which pins down that it is written as text and not as a number.

The export probably also uses the English ID type names. The session setup doesn't fill these in yet, so `ScreenSession` needs to populate `gstrIDTypes_ENGLISH` from the en-US resources `ID_type_0` to `ID_type_6`. Otherwise the export likely fails or writes blanks under test. For the template test, the assertion is a byte-for-byte comparison between the client-side `template.xls` and the copy in the chosen folder.